When loading graphical notes for an owner fails partway, for example because a row can't be read or a note can't be built from it, the owner's list-changed notifications stay switched off from then on. Later edits to the list then go unnoticed by anything listening. Notifications should always come back on after a load, whether it succeeds or fails.

Right now the loader sets OwnerOfTheList.SuppressListChangedEvent to true, loops over reader.Read(), and builds each note with GraphicalNote.CreateNewIfNotInCacheElseReturnCachedVersion. It skips null results and notes whose BelridorParent.Id differs from the owner's, and adds the rest. Only after the loop does it set the flag back to false. Any exception along the way skips that reset: from the reader, from the factory, or from BelridorParent being null on a cached note. The owner is then left muted for good.

I'll wrap the loop in try/finally and move the reset into the finally block. I'm not adding a catch: the exception should still reach the caller, and only the flag needs restoring. The filtering and adding stay as they are. A partial load keeps whatever notes were already added. A test should make the reader or factory throw mid-loop, check that the exception still propagates, and check that SuppressListChangedEvent is false afterwards. It should also cover a normal load ending with the flag off.